The synchronous transaction methods on a DBMA instance (Begin, RollBack, Commit, Close) have no test coverage today, so a regression there could go unnoticed. I want a test showing that rollback discards the work, commit keeps it, and Close actually closes the connection.

The instance tests seem to exercise the async paths and disposal, such as the test that checks the connection is rebuilt from the default after dispose. I see nothing pinning the synchronous Begin, RollBack, Commit and Close on a DBMA instance. I'll add one test on a fresh table from PeopleTable. Inside a transaction it inserts a row with ExecRawAsync, rolls back, and expects the count to be 0. Then it inserts a second row, commits, and expects 1.

I read the count through the static DBMA.ExecRawScalarAsync, not the instance, so the check probably runs outside the instance's transaction and only sees what was really kept. Using different Ids for the two inserts keeps the second insert from clashing if rollback fails. A broken rollback would show up earlier, as a count of 1 at the first check. Last, Close should leave db.Connection in ConnectionState.Closed. No production code changes.